The PDF/A exporter's Done() is documented to return the size of the file. Today it returns the number of images instead, so callers reporting or checking export sizes get a meaningless value. It should return the written file's size in bytes, and the log should still record the image count.

Right now Done() reads m_PdfaStorage.Images.Count into lSize, then closes and disposes the storage and returns that count. Its own comment admits the value is not a byte size, which contradicts the "size of the file" doc comment on the override. Callers that sum or display export sizes probably expect bytes, as the other exporters likely return, so this one reports a wrong figure.

I keep the image count in its own variable, because the storage is gone after Dispose and the trace line still logs imageCount. The byte length has to be read only after CloseFile(), since the file may not be flushed to disk before then. I take the path from FilenameGenerator.FileName and use System.IO.FileInfo.Length. I still need to confirm that FileName points to the file just written at this point and not to a name already advanced for the next one. A test should export a small document and check that Done() equals the on-disk length, and that the log still shows the image and page counts.